The countdown in the system command handler keeps its remaining seconds in a field called `index`. That name says nothing about what the field holds, which makes the timer logic hard to follow for anyone reading or maintaining it. Please give the field a name that states it is the number of seconds left in the countdown. The countdown must keep working exactly as it does now.

The handler keeps an int field `index`, initialised to 10. Every time a countdown is requested it is reset to 10 and written to `sysView.timeRun.Text`. In `OnTimedEvent`, while it is above 0 it is pre-decremented and the result is sent to the UI through `Const.Patcher.BeginInvoke`. When a tick finds it at 0, it is decremented to -1, so the final action that stops `aTimer` is queued only once. The logic is fine. The trouble is the name: `index` reads like a position in a collection, not a count of seconds remaining, and the comments have to explain it.

I'll rename it to `secondsLeft` everywhere it appears: the declaration, the reset before `ShowWindow`, both comparisons, the pre-decrement, and the decrement on the final tick. I'll also update the comment that names it, so the comment matches the code. The field is private to the class, so nothing outside the class should need to change, though I'll search the project to confirm. Because this is only a rename, behaviour must stay the same: the display shows 10, then 9 down to 0, and the command runs on the following tick. The field moves to -1 only once. A test, or a manual check, should confirm that this sequence is unchanged and that the command is issued only once.